When a socket adapter runs in server mode, the receive side listens on the adapter's own socket object. That ties the listening role to a socket that probably serves other purposes, and the listening setup depends on whatever address family that socket has. On Mono, an idle connection also breaks the receive loop. Mono reports a receive timeout as WouldBlock, not TimedOut, so a normal quiet period is treated as a failure. Server mode should accept connections and sit through idle periods the same way on .NET and Mono.

In the `ISocketAdapter` branch, the code resolves the URI host (DNS or a literal IP). It then calls `Bind` and `Listen(1)` on `sa.Socket` for each address whose family matches that socket's family. `DoReceive` later calls `sa.Socket.Accept()`. Using the adapter's socket as a listener is probably what goes wrong: a socket that has been put into listening cannot do anything else. I will create a dedicated listening socket here, bind and listen on it, and accept from it. This leaves `sa.Socket` alone. I am creating it as `AddressFamily.InterNetwork`, so only IPv4 addresses of the host are bound. If the host resolves only to IPv6, nothing is bound and `Accept` will fail. Also, if several IPv4 addresses match, a second `Bind` on the same socket will throw. Both cases need a look. The listener is also never closed here, which is worth checking.

The second issue is the catch around the accept/receive loop. Only `SocketError.TimedOut` resets `l` and continues, and the `ReceiveTimeout` is 500. Mono gives `WouldBlock` for the same timeout, so I will accept both codes there. The shared socket error translation elsewhere needs the same treatment so that it maps `WouldBlock` to `TimeoutException`. A test should start server mode on a free loopback port and connect without sending for longer than the timeout. It should then send data and assert that the data still arrives, on Mono in particular.